Code that hands UI work to our dispatcher helper cannot run from a test process with no WPF, such as the WooCommerce row-sync path (OnlineSync). It should simply run the action inline and complete. That way the online sync can be exercised end to end in tests.

Run(Action) reads Application.Current?.Dispatcher. If the dispatcher is null or CheckAccess passes, it runs the action inline; otherwise it marshals the action. That covers "no application", but only once WPF is loaded. The method body itself references Application, so compiling Run needs PresentationFramework. A test host without WPF probably fails or drags the assembly in before the null check can help. The new WooRowPushTests drive OnlineSync through this helper, so it has to work there.

I keep the decision in Run and base it on whether an assembly named PresentationFramework is already loaded in the AppDomain. If it is not, Run calls the action and returns a completed task. The original dispatcher logic moves into a separate RunOnDispatcher method marked NoInlining, so the JIT does not resolve Application when compiling Run. I check loaded assemblies rather than trying to load WPF and catching the failure, because probing would pull WPF in. When WPF is loaded but there is no Application, the existing null-dispatcher branch still runs the action inline. The Any call needs System.Linq, which I must confirm is available here. The test should show that both items reach the shop and their ids are written back.